The asynchronous completion callbacks in our Property web service proxies check whether a Completed event has subscribers and then raise it, reading the event field twice. If another thread unsubscribes the last handler between the check and the call, the callback throws a NullReferenceException instead of delivering or quietly dropping the result. This can surface as an intermittent crash on a worker or synchronization context, far from the code that caused it. Every completion callback in these proxy classes should raise its event reliably even while handlers are being added or removed at the same time.

Each of the On...OperationCompleted methods in this proxy (ResolveLienOutOfBillingCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted) has the same shape. It calls base.Validate(), tests this.XCompleted != null, casts arg to InvokeCompletedEventArgs, and then calls this.XCompleted again with new event args built from Results, Error, Cancelled and UserState. When nothing is subscribed, the result and any error are dropped silently. The comments already say so, and I want that to stay the same.

The problem is that the event field is read two times. Delegates are immutable, but the field that holds them is not. A subscriber that runs "-=" on another thread between the null test and the call can set the field to null, and the second read then dereferences null. Completion callbacks arrive through whatever context InvokeAsync posts to. UI code and service code both tend to unsubscribe in cleanup paths that run alongside them, so this race is real, even if it is rare.

The fix I want is the standard one. I copy the field into a local delegate of the matching handler type, test the local, and invoke the local. A single read gives a consistent snapshot. The null-conditional ?.Invoke would do the same job more briefly. I am keeping the explicit local because the surrounding code is in an older, verbose style, and some of these proxies may build under older language versions. That probably needs a check, and the explicit form avoids the question altogether. Putting a lock around add/remove would mean custom event accessors in every proxy, and that is far more than this problem needs.

One edge case is still accepted after this change. A handler that was just removed can still be invoked once from the snapshot. This is the usual .NET event semantic, and handlers should tolerate it. The cast of arg and the four forwarded values stay exactly as they are, and so does the order of Validate before the check. Only the way the delegate is read changes.

The same pattern is repeated in sibling proxies: ParcelLienService and at least two other files in Welririx.Property.WebServices, with different formatting. I'm applying the identical change in each one so the classes don't drift apart. I still need to search the whole project for any remaining "this.…Completed != null" followed by a direct invoke, because other proxies probably share the template. Each local must use the correct handler type, for example LoadByKey1CompletedEventHandler for LoadByKey1Completed. The compiler will catch mismatches.

A deterministic test for the race is hard to write. What a test can fix in place is the behaviour. The callback with a subscriber raises the event exactly once, with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, it returns without throwing. A stress test that subscribes and unsubscribes in a tight loop on another thread while the completion method is driven repeatedly through reflection or a test hook should then never see a NullReferenceException.